The Mindwave headset readout (the "Attention:NN" label drawn through OnGUI when the show-Mindwave-UI option is on) cannot be checked by the headless test harness. The `show` output lists only uGUI `Text` components. We want to assert that the readout appears, updates, and disappears when toggled.

Right now `Show` in Commands writes the scene name, the active objects and the enabled, non-hidden `Text` strings. OnGUI labels are not components, so `FindObjectsOfType<Text>` never sees them, and the attention readout goes untested. I plan to have the GUI shim record what is drawn in a `GUI.drawn` collection, then emit each entry as a `gui "..."` line right after the text lines, and update the comment to match. I prefer this to turning the readout into a uGUI `Text`, which would change how the game itself renders. The shim's record-keeping still needs building: it has to clear every frame, or a toggled-off label would linger.

The test sets `ThinkGearDevice.Wobble = 0` so the attention value it injects shows up unchanged. It turns the UI on through the callback, expects "Attention:61" and then "Attention:72" after a wait, and finally expects no `gui ` line at all once the option is off.